The Open button in the account list does nothing: choosing an account and clicking Open never starts playback. Users expect Open to load the selected account and take them to the player screen with its channels, whatever kind of account it is: a MAG portal, an Xtream panel, or a plain playlist file or URL. Without this, saved accounts cannot be watched.

Right now Open_Click has an empty body, so the button is dead. The account record already carries what I need to tell the kinds apart. A non-empty Mac means a MAG portal. A username plus a password means an Xtream panel. Anything else is a playlist addressed by Address, with its UserAgent, Headers and Cookie. I check them in that order so that a MAG account that happens to have credentials still goes down the portal path. The handler becomes async void, which is fine for a WPF event handler. If nothing is selected, it returns early.

Each branch yields a PlaylistData and, for Xtream and playlists, a live-channel dictionary keyed by list name. The player page needs both. Playlists get wrapped in a PlaylistData with PortalType.Playlist and the live data. Xtream and playlist results then go through ReadAccountListsAsync for the account's own lists, probably favourites or hidden groups; that still needs a look. MAG does not go through it. Any loader can fail and return null, and I only call ShowPage with a new LocalPlayer when data is non-null, so a failed load leaves the user on the list. A test should pin down which loader each field combination picks, and that a null result never opens the player.